The navigation helpers still build the old `UiPage*` screens (splash, login, main and the add-sale modal). The app now uses the newer page classes for these screens, so navigation should open them. The new-sale screen should be the same one whether it is opened from the navigation helper or from the main page's sale registry.

Today `showSplash`, `showLogin` and `showMain` push `UiPageSplash`, `UiPageLogin` and `UiPageMain` as new roots. `showAddSale` pushes `UiPageAddSales` as a modal with a "Cancela" cancel action. The page set is moving to the newer classes. The main page's `showSaleRegistry` is also switching its `NavigationPage` to `UpLive.UI.Pages.NewSale.NewSalePage`. So these helpers are the other place that still points at the old types. I'm swapping in `SplashPage`, `LoginPage` and `MainPage`, and using the fully qualified `NewSalePage`. The qualified name matches the main page's usage and avoids adding a using directive that might clash.

The bare page names need resolving. I still need to check which namespaces `SplashPage`, `LoginPage` and `MainPage` live in, and whether this file's usings reach them. The cancel callback passed to `pushModal` stays as it is, so the new sale page must still behave as a modal that gets popped. A quick check should confirm that each helper shows the expected page type and that cancelling the add-sale modal still pops it.